Joining games is unreliable. Direct Join connects to the typed address without using the server's port, so it can miss a server that is not on the default port. A public server registers with the master server under a version string that may not match what clients query. Bots spawned in the level are never counted. Players need Direct Join and Online Play to reach the same server the host actually started.

Today the Direct Join button builds a HostData that holds only the typed IP, `ip = new string[] { _ServerIp }`, and hands it to ConnectToHost. The port is never set, so the connection probably falls back to whatever default HostData carries rather than `serverSettings._port`. I'll set `port = serverSettings._port` there, so the connect attempt goes to the same port the server listens on. When registering a public server, the host type name is built from `_NameTypeHost + _ServerVersion`. I'll switch that to `serverSettings.GetVersion()` so registration and lookup share one version source. I still need to check that the code that requests the host list builds its name the same way.

In the player-created handler, AI players fall through without being counted. I'll increment `spawnedBot` when `createdPlayer.controlledByAI` is true. The increment goes after the null check and before the ownership check, so bots are counted whichever peer owns them.

Tests should pin down that Direct Join to localhost tries `serverSettings._port` and then fails cleanly. They should also check that Online Play lists the registered host with the right game name and port.